The tutorial service class is hard to read because many of its local variables have misleading, misspelled or throwaway names: "slillEffects", "foucus", "dic" for things that are not dictionaries, "tmp", "n", "s", "rp", "grap", "findex", "listTest"/"mTest1" in production setup code, and "crudGacha" for what is actually a gacha record. Rename these locals so each says what it holds, making the tutorial resource-loading, stage-index, roulette and gacha helpers easier to review and maintain. Behaviour must not change at all: same results, same calls, same order, and no public signatures touched.

The class gathers resource IDs for the tutorial, finds stage indexes, parses area IDs, builds roulette skill lists and reads the tutorial gacha with ID "99999". All of that works, but the locals get in the way. In GetTipsResource, "dic" is a List<string> of image IDs, and elsewhere "dic" holds the result of GetAll() on the MasterGacha CRUD. "slillEffects" and "foucus" are typos. "crudGacha" is the MasterGacha returned by FindById, not a CRUD object, so every read of crudGacha.GachaBoxList or crudGacha.MasterGachaBackground suggests the wrong type. The monster setup uses "listTest" and "mTest1" in real code that builds and saves a user monster from master monster "216".

The problem is naming, nothing else, so the right scope is a rename of locals. I considered pulling the three copies of the stage-index loop into one helper, since they repeat the same pattern over battle.model.Area.StageList, model.Area.StageList and area.StageList. That would change structure and need more review, so here I only rename "tmp" to "areaStage" in each loop and leave merging for later. The two GetAreaId overloads also duplicate the long.TryParse logic, and I only rename "n" to "areaId" there.

For each rename I pick a name that states the content. The gacha GetAll result becomes "gachas", and its loop item becomes "masterGacha" rather than "item". The tips list becomes "imageIds". The GraphicRaycaster local becomes "raycaster", the roulette skill "skill", and "findex" becomes "firstIndex", since it is index times amplify and marks the start of the block set to true. In the two roulette skill helpers, the list becomes "roulettePoints" and each element "roulettePoint". In the monster version the old list was named "roulettePoint", so the new loop variable reuses that name for an element, which is fine because the old name is gone from that scope. "lists" from masterBox.MonsterList becomes "gachaMonsters", matching the existing "gachaMonster" loop variable.

The risk in a rename like this is shadowing or a clash with a name already in the same method. "skill" is already used inside the roulette helper loops as the FindById result, but those methods do not introduce another "skill", and in the roulette index method "skill" is scoped inside the if (fill) block. "masterMonster" in the monster setup needs a check against other locals in that method; cMonster, team1 and listMonster are what I can see in scope. "gacha" appears in three private methods, each its own scope. Lambdas such as the "o" in the MasterTip Where clause stay as they are. The compiler will catch any clash, and a build is the first check.

Nothing outside these methods should need to change, since only locals are renamed and no public or private signatures move. A quick search for comments or string literals that mention the old names is still needed so no stale reference remains.

Because behaviour must be identical, tests should lock in outputs instead of checking the new names. Useful checks: GetTipsResource returns the image IDs of DOWNLOAD_PAGE tips in the same order; both GetAreaId overloads return the parsed ID for positive numeric IDs and 0 for zero, negative or non-numeric ones; the array built from index with amplify 6 sets exactly the six entries from index*6 through index*6+5; and the stage-index helpers still return the position of the matching stage Id, or 0 if none matches. A build and a run through the tutorial flow complete the check.